The search that groups map objects by the ground they stand on lists a soldier standing on the volcano under the land as well. Any ground hit close below an object seems to count, whichever ground that hit belongs to. Each object should appear only under the ground it actually stands on, so that per-ground logic runs on the right objects. Separately, after a ground such as the volcano is moved to a new position, picking should find it where it now stands rather than where it started. Both behaviours need regression tests so they stay fixed.

The finder task decides whether an object belongs to a given ground by casting with m_Hitter.GroundHit(true, true, nowTrans, nextTrans). If there is a result whose hit point lies less than one squared unit from the object's position, it answers true. It never checks which ground produced that hit. A soldier standing on top of the volcano gives a hit within one unit, so when the loop asks about the land it also answers yes. The soldier then shows up under the land as well as under the volcano.

The narrow fix is to keep the distance test and also require result.GetObject() == inGround. I could instead pick against only the ground being asked about, but GroundHitter works over the whole ground manager. Restricting it would mean a new picking path. Comparing the hit object reuses the one cast I already make and matches the comment's intent, which is "the object stands on this ground". I'll extend that comment to say "on this ground". The edge case is an object near the volcano's rim, where the nearest hit may fall on either ground. With the identity check it is assigned to whichever ground the cast actually reaches, and that is what I want.

The second problem is moving a ground. After volcano.SetTrans, picking should hit it at its new location. The hitter or the FireMountain probably caches its transform or pick geometry from construction. I still need to look at how GroundHitter builds its pick data and make sure it follows the current translation.

For tests, I'll start the map through MapPlay, take the single FireMountain from the hitter's ground manager, and place a soldier just above its top. The top is taken as the ground's trans pushed outward by six units plus a small height. I'll put a second soldier on the land at radius 56.5. Running FinderOnGround for one frame, the land's list (the ground with IsTreeAdd) must contain the land soldier and must not contain the volcano soldier. The moved-ground test rotates the volcano to the (1,1,0) direction at the same radius. It then casts from one unit above its top to one unit below and asserts that the hit object is that same volcano instance.